The memo picker page still calls its memo data through the old data access namespace. The rest of the project now reads and writes its case, link and memo tables through its own data access layer. As a result this page is out of step with the others and probably no longer builds against it. The picker should keep working as it does today. For report flag "7" or "07" it lists subsidy memos, and otherwise it lists entrust memos. It must keep memos that are already chosen out of the unchosen list, and it needs empty tables to start from when nothing is picked yet.

Today the picker decides everything on strDefRptFlag. When the flag is "7" or "07" it goes to ficSubsidyMemo, and for anything else it goes to ficEntrustMemo. It does this in two kinds of places. In two spots it loads a grid by calling GetSelectDT with intDefYear, 0, a where clause and a parameter collection. The results go into ViewState under "objSelectDT" and "objUnSelectDT". For the unselected list, the where clause also drops memos whose LTrim(memoYear) + ':' + LTrim(memoNo) is already in strSelected. In four other spots, the dtUnSelected or dtSelected table may be Nothing. There the picker falls back to GetEmptyDTByStringType from the same memo class, so rows can be moved between the two grids. Every one of these calls is fully qualified under DB.CDCFun5.DAT.DAL.

The need is simple. The memo classes the project now uses live in its own DAL namespace, next to the case tables and the relation tables. The other pickers, such as FrmChooseData and FrmEntrustDataPicker, are being moved onto that namespace for ficSubsidyData. This page has to follow, or it keeps pointing at a layer the project is leaving behind. The new generic base keys ficEntrustMemo and ficSubsidyMemo on memoYear and memoNo. That matches the year:number pairs this page builds in strSelected, so the exclusion filter keeps its meaning.

I could add an Imports line and drop the qualification. I could also pull the repeated flag branch into one helper that returns the right memo type. The helper is tempting, because the same fifteen-line block appears four times. But both choices change more than the task asks. The sibling pages also keep full qualification, so I stay with that pattern. I swap the namespace prefix in each call and leave the flag tests, the where strings and the ViewState keys exactly as they are. Merging the duplicated blocks can be a separate cleanup.

One thing still needs a look. I must confirm that the memo classes in the new layer expose GetSelectDT with the same shape the page calls. That shape is year, a number of 0, select text, where text, order text and a ParameterCollection, and the argument order has to match. The base class I can rely on only offers a protected GetSelectTable ordered differently, so the public overload must come from the memo classes themselves. GetEmptyDTByStringType is on the base. It names the table after the class and copies every column of the real table as String. The empty fallback tables should therefore carry the same column names the grids and the row-moving code expect.

Edge cases follow the flag. "07" must still count as subsidy, and any other value, including an empty one, must fall to entrust. Another case is a first postback where neither ViewState table exists yet. The empty tables must then have the real memo columns, or copying a row across fails. A strSelected that is Nothing must still skip the exclusion clause, as it does now.

A test should open the picker with flag "7", then "07", then something else, and check that the subsidy or entrust memos for the default year appear. It should select some memos and confirm they disappear from the unselected list. It should start from nothing selected and move rows both ways to prove the empty tables line up with the data. Last, the whole project should build with no remaining reference to the old DAL namespace on this page.